The section-name enumeration routine stores the marshalled buffer in a variable named `local` and calls a redundant `.ToString()` on what is already a string. This makes the code harder to read. I want it clearer without changing how sections are parsed or counted.

At present the method copies `bytesReturned` ANSI characters out of `pReturnedString` with `PtrToStringAnsi`. It calls `.ToString()` on the result, which does nothing because that call already returns a string, and keeps it in a variable called `local`. It then frees the buffer, drops the last character with `Substring`, splits on '\0' into `SectionNames`, and returns the count. The name `local` says nothing about what the variable holds, and the extra `.ToString()` makes a reader wonder whether some conversion is going on.

I am renaming the variable to `sections` and removing `.ToString()`. The rest stays the same: the trim-and-split logic, the free happening before the parse, and the return value. I am not changing how the empty or zero-byte case behaves. `Substring(0, Length - 1)` on an empty string would still throw, so that needs its own look later, outside this rename. A test should check that "A\0B\0" still gives two names, {"A","B"}.